When targets resume, the method that flushes held events walks the event queue and then replaces it with the events still held. Any event that a handler queues during that walk is lost. Events fired from inside handlers must survive, and events still held must keep their place ahead of them.

Right now the flush takes a copy of mEventsToFire and walks it. Events whose Target is in uniqueResumedTargets are fired. All other events go into remaining. After the loop it clears mEventsToFire and assigns remaining in its place. The copy stops the loop itself from breaking when a handler calls Fire. But any event such a handler adds to mEventsToFire is wiped out by the later Clear and the assignment. The code comment already admits this.

My fix is to take the snapshot and clear the queue before the loop. Handlers then add to a list that starts empty. At the end I insert remaining at index 0 instead of swapping lists. That keeps held events in their old order, ahead of anything queued during the loop. Just assigning remaining and then appending the new events would give the same order, but it is easier to put back only the held events.

A test should fire from a handler during a resume. It should then check that the new event is still queued, sits after the events that are still held, and is not fired twice. I still need to look at whether Fire itself queues or fires directly for targets that have already resumed.